The handler in this display control that receives data-item updates is misspelled as "UIDatatItem_Update", with an extra "t". The typo appears wherever the handler is registered with the DisplayManager and wherever it re-posts itself to the UI thread. It also appears in a comment about edited cycle times. The misspelling makes the handler hard to find by search and looks careless next to the UIDataItem type it handles. I want the handler spelled correctly everywhere in the file, with no change to how updates reach the grid or when they are applied.

Right now OnInitialised registers one private method, UIDatatItem_Update, as the callback for several Peek-dataset variables. LabelSyncCycleTime is registered for its Visible attribute, and LabelColSyncGroup and LabelColCycleTime for their Label attribute. VarValidateVariable and each CycleTimeItem's variable are registered with a one-element enumVarAttribute array that holds the enum's default value. The handler returns early if the control is disposed. If InvokeRequired, it BeginInvokes itself with the same arguments. Otherwise it dispatches on item.VariableName, for example setting gridData.Visible from item.IsVisible for the cycle-time label.

The only problem is the method's name. The doubled "t" in "Datat" does not match the UIDataItem parameter type. Someone searching for "UIDataItem_Update" finds nothing. A comment in the cell-value handling also names the misspelled method, saying the device's UPDATE reply "UIDatatItem_Update applies to the grid". A later reader could easily copy the wrong name again.

I'm renaming the method itself and every reference to it in this file. That covers the five AddUIDataItem registrations (the three attribute-specific ones, the validation variable and the loop over m_CycleTimeItemList), the self-reference in the BeginInvoke re-post, and the comment. I'm not adding a correctly spelled wrapper that forwards to the old name, and I'm not keeping the old name as an alias. The method is private, so nothing outside the class can bind to it. An alias would only keep the typo around. A plain rename with no other edits is the smallest change that fixes the name.

Because the method is private, the compiler will reject any reference to the old name inside the class that I miss. A build is therefore a reliable check that no call site is left behind. The BeginInvoke self-reference needs particular care. If the re-posted delegate pointed somewhere else, cross-thread updates would stop going through the disposed check a second time before touching gridData. Every delegate is still built as an Action<UIDataItem, enumVarAttribute> over the same method, so the signature, the registered attributes and the dispatch logic stay exactly the same. The IsDisposed guard, the InvokeRequired branch and the variable-name comparisons keep their current order and behaviour. One thing still needs a look: any string-based lookup of the handler name elsewhere in the project, such as reflection or a designer file. It is unlikely for a private callback, but a quick search settles it.

Comments elsewhere in the file that describe behaviour rather than the name can stay as they are. Only the one comment that cites the method needs to change. I also want the wording to keep describing the flow accurately: an edited cycle time is stored in the row, written to its variable, sent as a VALIDATE message, and the device's UPDATE answer is then applied by the renamed handler.

For tests, the behaviour to pin down is unchanged. An update for LabelSyncCycleTime should toggle gridData.Visible. The two column-label variables should update their captions. Updates arriving on a background thread should be marshalled to the UI thread. Updates after disposal should be dropped. Any existing tests that drive the control through DisplayManager should pass without edits. A new test would only reassert that registration still routes each variable to the handler.